The mod-43 symbology's public checksum method returns the check character as a one-character string. Callers who want the character itself have to unwrap it. It should return the character directly, like the other symbologies that now expose characters, while the barcode's encoding stays the same.

Right now `GetChecksum` sums each character's index in `Characters`, takes the result modulo 43, picks that entry and turns it into a string. `GetEncoding` stores that string in `CheckSum`, or `string.Empty` when `CalculateCheckSum` is off. It then wraps "*" + symbols + checksum + "*" and maps every character through `Patterns`. The string return type adds nothing, because the result is always exactly one character from `Characters`. I'll make `GetChecksum` return a `char`.

I'm keeping `CheckSum` as a string rather than changing it too. It needs an empty value when no check character is calculated, and a `char` has no empty value. So `GetEncoding` will call `ToString()` on the result. That leaves the encoded output and `CheckSum` exactly as they are for both settings of `CalculateCheckSum`.

Callers should pass the filtered output of `ToSymbols`. Characters outside the set would add -1 to the sum. An empty input sums to 0 and gives `Characters[0]`. Other callers of `GetChecksum` still need a look, since the return type changes.

Tests should check three things:
- A known input yields the expected check `char`.
- `GetEncoding` output matches the current output, with the checksum on and off.
- `CheckSum` is empty when the checksum is disabled.